The joker-handling loop in RedirectionScene carries its own dedicated field, j_moins, to hold the zero-based index for the current joker position. The class already declares i_moins for the same kind of "i minus one" value, so there are two fields doing one job, and a reader has to check whether they differ. This is part of a broader pass that makes names clearer across several scripts. I want the redundant field gone and the loop to use the existing one, with no change to which letters and emitters are saved to PlayerPrefs.

The loop runs i from 11 down to 1 and sets j_moins to i-1 at the start of each pass. In all three branches it uses j_moins as the index into emetteurs_string and lettres_actuelles_string. Those branches are the one where i equals position_lettre_plus, the one where a joker key is set for the current region, and the fallback. The field holds nothing past one pass, because it is reassigned before every read. It is a class-level field, which is odd for a loop index, and it sits next to i_plus and i_moins, whose names say exactly "i plus one" and "i minus one".

My plan is to delete the j_moins declaration and write i-1 into i_moins at the top of each pass. Every index that used j_moins then uses i_moins. The other way would be a local variable declared inside the loop. That is arguably cleaner, but it brings a new name while i_moins already exists for this purpose, and the point of the pass is to reduce names, not add them.

The risk is i_moins itself. Before I reuse it, I need to check every other place in the class that reads it. If some code later in the same method, or in another method, expects i_moins to still hold an earlier value, overwriting it inside this loop would change behaviour quietly. Once the loop finishes, i_moins is left at 0, since the last pass has i equal to 1. Any reader after the loop would see that value. I will search the file for every read of i_moins to confirm that none of them depends on a value set before this loop. If one does, I fall back to a local variable.

Within the loop, the indexing stays exactly as it is. The emetteurs_string.Length>=i guard still protects the first branch. The second and fallback branches index the strings at i_moins just as they did at j_moins, so any bounds assumption there carries over unchanged. The mapping of "A" to "10" and "B" to "11", the mapping of "." to "point" and " " to "espace", and the "@" placeholders all stay the same. The PlayerPrefs keys "bouton_lettre_" plus the emitter number are untouched.

Nothing outside this class referenced j_moins as far as I expect, because it is private. The other scripts in the same pass only rename locals: image to sprite in ChoixLettreReponse, pokemon_image to image in ImageRetirerLettresStart, and egaux and val to longueur and lettres_restantes in Shuffle. None of those touch this logic.

A test should set up a region with a few joker slots filled and a known position_lettre_plus. It should run the redirection and check that the same bouton_lettre_N values are written before and after. It should cover the highest-joker branch, a middle joker, an emitter of "A" or "B", a letter of "." or " ", and an "@" placeholder that must not be written.